The map view's ballistic apex preview should treat the conic-apex and sampled-apex helpers as pure outputs. Callers should not have to pre-seed the apex position and radius, or depend on whatever values those variables held before. The preview should still prefer the conic apex and fall back to the sampled tracker. The controller's imports should also be trimmed to what it uses.

Right now MapViewController passes apexWorld and apexRadius by ref to BallisticApex.TryConicApex, and apexWorld by ref to TrySampledApex. That suggests the helpers might read or keep prior values, and it forces the caller to initialise them first. The apex helpers are meant to yield results, so I'm making those arguments out at both call sites. The tracker stays ref because it really carries state from frame to frame. The helper signatures have to change in step with this, and any other callers need the same update. I also want to drop the Core.Rendering, PlanetArt, Rendering and Rendering.Godot usings, which are probably unused here now.

The catch with out is that a failed TryConicApex now leaves apexWorld and apexRadius assigned rather than preserved. The sampled path overwrites apexWorld and sets apexRadius from its length. When both fail, HasApex stays false, and I need to check that nothing reads the apex values in that case. Tests should cover three cases: a conic apex when it applies, the sampled fallback when it doesn't, and HasApex false when neither finds one.